The oDynamo test class carries its own helpers for driving the EMV Tags tab: one opens the tab, one picks an operation and slot, one sends a tag, and one reads tags back. A second reader, V5, now needs the same kind of tests, and it also needs a way to choose a database before working with tags. Copying the helpers into a second class would leave two versions to keep in step. The oDynamo tests should drive the tab through one shared, reusable way of working it. They must keep checking exactly what they check today.

Today the oDynamo test class works the tab through private helpers. OpenTagsTab opens the device and builds an ApolloEMVTagsTabViewModel. It counts "SelectedSlot" property changes in a SlotChanges field on the test class, attaches the device, and waits until the count reaches 2. Operation stores the count, sets SelectedOperation, waits for the count to move, and then sets SelectedSlot. Send sets TagToAccess, runs SendCommand, and waits for the log to contain an expected message. Get clears Tags, sends, waits for Tags.Tags to be non-null, and returns a list. All of this reaches into the view model directly, and the slot counter lives on the test class.

The need comes from the V5 tests. They do the same steps and add one more: choosing a database, which also reloads slots. If I copied these helpers, the slot-change counting and waiting logic would end up in two places. The old static helper in Ui, SlotsLoaded, gives a one-shot TaskCompletionSource on the first "SelectedSlot" change. It doesn't help with a counter that has to track several changes over one tab's life.

So I am moving the helpers into a small TagsTab class next to Ui. It holds the view model as Vm and keeps its own SlotChanges. Attach builds the view model, hooks the counter, attaches the device, and waits for two slot changes. A private SlotsLoaded(Action) captures the count, runs the choice, and waits for the count to grow. Operation and a new Database method both use it, and Database picks from Vm.Databases by Value. Send and Get keep their current behaviour. Keeping the counter per tab instead of static matters, because each test builds its own tab and a shared counter would leak between tests. I am also dropping the old static SlotsLoaded(INotifyPropertyChanged), since nothing should use it after this. That is worth confirming with a search.

In the oDynamo class, OpenTagsTab now opens the device and returns TagsTab.Attach(Device), and the SlotChanges field goes away. The tests call tab.Operation, tab.Send and tab.Get. Where a test goes past the helpers, such as ResetDatabaseCommand or setting "Get All DRL Tags" without picking a slot, it reaches through tab.Vm. The DRL test purposely doesn't wait for slots. Setting SelectedOperation directly and sending right away keeps its current behaviour, so I leave it that way and don't route it through Operation.

There are edge cases I am keeping in mind. Attach still relies on exactly two SelectedSlot changes during attach, because Ui.Until waits for the count to equal 2. If attaching ever raises a third change before the check runs, the wait can miss it. That is the same risk as today, not a new one. Operation still sets the slot after the reload and defaults to 1. Database uses First, so an unknown value throws instead of hanging, which is clearer for a test. oDynamo tests never call Database, so they don't depend on the reader exposing several databases.

The tests themselves are the check here. The oDynamo assertions must stay word for word: the terminal tag round trip on 9F1A with value 0840 and "Terminal Country Code", the application tag found on slot 3 and absent on slot 1, the reset emptying the terminal tags, and the DRL exception message. The V5 tests then use the same TagsTab and add the database cases, such as a tag set in database 2 not showing up in database 1.